Cable mapping gives wrong or empty results for some systems, and most often when syncing from project data. In several query paths the first pin column comes back under the name "PIN" instead of its real name, "SrcPin" or "DestPin". Code that looks the pin up by its real name then finds nothing. Two of the sync-from-project branches also filter cables on the source system while selecting columns laid out for the destination end. Those branches return the wrong cable set. The wanted outcome: every mapping path returns the pin columns under their real names and filters on the system end that matches its column layout. This fix is needed here and in the sibling mapping classes that share the same query shapes.

Each branch in this method builds a cable query. The pin for the mapped system is selected first, then FieldName and SignalType. In sync mode the opposite pin is selected last. In the first two groups the leading pin is aliased with As("PIN"). The existing comment already says the PIN alias is not read by name here. So the alias probably does no good, and it renames the column that the read-back code, or something further along, likely looks up as "SrcPin" or "DestPin". I will drop the alias in all four places rather than teach the readers to accept "PIN". The branches further down already select the bare column names, so the query shapes become uniform. The comment about the extra selected pin stays, minus the now-stale remark about the alias. Any caller that still reads a "PIN" column by that name will need a look.

The second problem is in the later sync branches. They select SrcPin, then FieldName and SignalType, then DestPin (or the same without FieldName), but they filter on SRCSys. Everywhere else, the layout that leads with SrcPin and ends with DestPin pairs with a DestSys filter. The layout that leads with DestPin and ends with SrcPin pairs with SRCSys. So these two filters are probably mismatched, and I will switch them to DestSys. I am changing only the Where clause, not the select order, because the select order is what the read-back code depends on.

The same query code lives in the Cad.Mapping class, the other PriroNia class and CableMapping, so they need the matching alias removal, filter fix, or both, to keep behaviour consistent. A test should pin down two things. First, for a system that appears only as a cable's destination, sync mode returns that cable in these branches. Second, the returned result exposes SrcPin and DestPin by their real names and has no PIN column.